The world action-packet handlers (SN_ActionExtra and its siblings) import `Logic.NSystem.Static` and `Logic.NEvent.Static` with plain using directives, as if they were namespaces. If those are classes, as the static-import form suggests, the handlers do not build. They should build and resolve the user entity and warning calls clearly, with packet handling unchanged.

Each handler reads a handle and compares it against `Static.Entity.User.Handle`. On a match it deserializes the user's action (here `DeserializeExtra`) and calls `GameWorld.OnAction()`. For an agent that is not present, it calls `NEvent.Static.Base.OnWarning` with a "not exist agent" message. The two using directives name what are probably classes named `Static`, and a plain using directive can only import a namespace. That is why I am switching them to `using static`, which is the form the language allows for bringing in a class's members.

Once those classes' members and nested types are in scope, the short names `Static.Entity` and `NEvent.Static.Base` are harder to read and could become ambiguous. So I am spelling them out as `Logic.Static.Entity...` and `Logic.NEvent.Static.Base...`. That beats depending on lookup order. The same edit goes into every sibling handler, including the BaseExtra, BaseJump, Jump and Base variants.

Behaviour must not move. Deserialization order, the `OnAction` call and the exact warning strings all stay the same. That includes the Jump handler, which reuses the SN_Action warning text. A test should confirm that the project builds. It should also check that a user-handle packet still reaches the user's action and that an unknown handle still produces the same warning.